When the auto-update has no installer package for this add-in type, the updater still calls the installer with an empty path, and if the worker fails, the reason is thrown away silently. The updater should cancel cleanly when there is no package and leave a diagnostic trace of why.

Today the background work calls _downloadAndExtract and _installHelpPlugin inside a try. A bare catch (Exception) swaps the RunWorkerCompleted handler for _onCanceled and nothing else, so a failed update leaves no record. Further down, after ReportProgress(10), _installer(msiPath, installModeAndAllUser) runs even when msiPath is empty. That happens when the downloaded content holds no MSI for this add-in type and install mode. Passing an empty path on to the installer probably fails in a confusing way, or fails quietly.

I check msiPath.Length == 0 right before the installer call and throw FileNotFoundException. That sends the run into the existing cancel path instead of adding a second way to cancel. In the catch I capture the exception and pass exception.ToString() to DiagnosticsLogger.LogWarning, so every cancelled update records why it stopped. A test should check two things with an empty package: the installer is never called, and _onCanceled runs in place of the normal completion handler.